Several try blocks have bodies that sit at the same indentation as the try keyword itself. This happens in the PDF data export row loop and in the server status and address views. It makes the try/finally and try/catch scopes hard to read and review. The bodies should be re-indented one level inside their blocks, with no change in behaviour.

In DataExportComponent's Compose, the row loop has no extra indentation inside its try, even though it belongs there. The loop blocks on enumerator.MoveNextAsync, adds each item to the list, calls AddCell for each cell value, and reports progress through ProgressAction with ProgressContext.With(index++). The loop and the try keyword line up, so at a glance the finally looks like it guards something else. The server settings view, ServerStatus, RunServer and the other server view have the same fault in their try/catch bodies. In those views the network lookups and the Dispatcher.InvokeAsync callbacks sit flush with try.

I only shift those bodies one level in, with no reordering and no logic edits. That includes keeping the comments exactly as written. Restructuring these methods would mix a behaviour change into a layout fix, so I avoid it. Nothing new needs testing. A build plus the existing export and server-view behaviour should come out unchanged, and whitespace-insensitive review should show no differences.